When the results screen awards reward items, it only logs "You won …" and shows the banner. The player never actually receives the item, and it is not there after a restart. Won rewards should be added to the player's owned items and saved persistently. Consumables should stack by their pack quantity.

Right now the loop over Queue in RewardManager logs each win with its ToolID and animates the "YOU WON" display, then clears Queue. Nothing touches PlayerInfo.PlayerOwnedItems, so the reward is only cosmetic. I'll add a call per queued item that finds the matching StoreItem by ToolID in PlayerInfo.StoreItems. Tab 2 looks like the consumables tab. For that tab I add si.Quantity to any existing count, parsing it with UTILITY.STRING_TO_INT, or insert the quantity if the item is new. For any other tab I insert "1" only if the item is not already owned, since a second copy of a non-stackable item means nothing.

After updating, I serialize the whole dictionary as key:value pairs separated by "|" and write it with DATA.SET("PlayerOwnedItems", …). The load side probably parses that same format, but that still needs checking. Writing after each item is redundant but simple. The test should start with an existing stack, here a beef trap at 2. It should then record what was won, relaunch, and assert that each owned count equals the prior count plus pack quantity per win.